The static helpers for type names in LanguageServiceExt and in the IProjectElement helper class cannot be called as extension methods. Callers have to write LanguageServiceExt.GetShortTypeName(service, …) when they want service.GetShortTypeName(…). I want these helpers usable in extension syntax on ILanguageService and IProjectElement, with their behaviour unchanged.

LanguageServiceExt is already a static class, and its name suggests extension methods. GetShortTypeName and GetTypeFullName take an ILanguageService as their first parameter, but it lacks the `this` modifier, so every call has to name the class. The IProjectElement overloads in the other helper class have the same gap. I'll put `this` on the first parameter of all four. Old static-style calls still compile, so nothing existing breaks. Calls can then read languageService.GetTypeFullName(...) or project.GetShortTypeName(...). Renaming or wrapping the methods would add churn for no gain. I'm also adding a SourceFileChangeResult alias for ConsolidationResult, probably for call sites that change along with this.

Extension syntax allows calling on a null receiver. GetShortTypeName already returns typeName when languageService is null. GetTypeFullName calls languageService.GetTypeAccessOperator right away, so a null receiver would throw, just as a null argument already does in a static-style call. A test should confirm that both call styles give identical results, including the null-service fallback.